The plugin server fails to create the plugin finder in the loader domain whenever the host process's working directory differs from the folder the server assembly sits in. Plugin discovery should work however AxisVM is launched, with the finder DLL found beside the server assembly.

Right now the loader domain's CreateInstanceFromAndUnwrap gets only the bare file name STR_AddonPluginFinderdll. A relative path like that is resolved against the process's current directory, not the folder our assembly lives in. Inside a host like AxisVM that directory is whatever the host happens to have, so the finder DLL isn't found and the scan fails even though the file sits right next to us. The fix is to build an absolute path. I take the executing assembly's CodeBase, turn it into a Uri to get LocalPath, take its directory, and combine that with the DLL name.

I prefer CodeBase over Location because Location points into the shadow-copy cache when shadow copying is on. The Uri step also handles a file:// URL for a path that contains spaces. The sibling plugin server has the same bare STR_PluginFinderdll call, so it gets the identical fix. This file probably needs System.IO and System.Reflection imports if they aren't already present. A test should start the server with a working directory unrelated to its install folder and confirm that TryLoadingAddonPlugin still returns the plugin types.